The Native test reads like a checklist of calls: it hides and shows the banner, sends tracking events, opens the review and sets the review flag by hand. Apart from the activity not being found and the full-screen ad, it checks nothing, and it never runs the game code that makes these calls. I want the review path tested through Menu_Stage itself: answering Yes to its review question should open the review and keep the question marked as asked in the save. The test should also still show that a full-screen ad counts as up until the Java side reports it closed.

Today the test boots the game and asserts that Native is not initialised. It then copies what the game does: SetHideAds and SetDisableAds on Game, ScreenTracking, three EventTracking overloads, then OpenReview, SetReviewQuestion(true) and a save. None of those calls is checked. If Menu_Stage stopped opening the review or stopped recording the answer, the test would still pass, because it never goes through Menu_Stage. The only other part that tests real behaviour is the full-screen ad: ShowFullScreenAds, IsFullScreenAds true, then the OnFinishFullScreenAds message.

I want the Yes answer to run through Menu_Stage. The question's dialog prefab is not written, and BootCommonDialogYesNo answers false at Menu_Stage.cs:720, so the menu never gets to the point where the question is up. I put Menu_Stage on a bare GameObject, set its private mIsReviewQuestion to true by reflection, and answer Yes through the boot helper. Reflection on a field name is fragile, but the other choice is calling SetReviewQuestion myself, which is the copy I am removing. I still need to check that Menu_Stage tolerates a bare GameObject without its serialized references. Because the data root is kept, the test should probably boot again from it and assert that the question stays marked as asked, so the save really holds it.

Scene_Surfing shows the ad only on a 70 % draw (Scene_Surfing.cs:48). A test cannot depend on that draw, so I keep calling Native.ShowFullScreenAds directly. The test should assert that IsFullScreenAds is true until OnFinishFullScreenAds arrives and false after it. The banner and tracking calls go, since they asserted nothing, and Game is no longer needed. The summary comment and the test name change to say what the test now checks. Other tests for prefabs that are not written are being moved to the same approach in the same change.